The "Detalle" grid (gcuDetalle) on this form does not respond to keyboard navigation and cell validation the way the other grids on the form do. Moving between cells, handling keys in the current cell, and validating edits should behave the same in this grid as in the others, so data entry stays consistent.

In the designer initialization, gcuDetalle gets its TabIndex, Text and Visible = false, but none of its events are subscribed. The form probably already defines shared handlers named GridQueryNextCurrentCellPosition, GridCurrentCellKeyDown and GridCurrentCellValidating, used by the other grids. I still need to confirm that those methods exist with signatures matching GridQueryNextCurrentCellPositionEventHandler, KeyEventHandler and CancelEventHandler. Without the subscriptions, the detail grid falls back to the default Syncfusion behavior for the next-cell position, ignores custom key handling, and accepts any value without validation.

I would wire the existing shared handlers in the designer section, next to the grid's other properties. That keeps all the grids on one code path instead of copying the logic into handlers written only for this grid. Because the handlers are shared, they must work from the sender rather than a hard-coded grid reference, and I need to check that they do. A test should cover three things in this grid: that Tab/Enter move the current cell to the expected position, that the custom keys are handled, and that an invalid value cancels the edit.